The shop's sale order data access class can only record order operations today. There is no way to ask it how many orders match a condition, to page through the order list, or to fetch the items belonging to orders. The back-office order pages need all three so staff can browse orders a page at a time and open an order to see its line items. The business layer also needs to pass these through, with callers supplying filters as WHERE conditions written without the WHERE keyword, plus an optional ordering.

The order data access class currently ends with a method that writes an operation log row, passing @Opr_Date and @Opr_Desc to SQLHelper and returning whether more than zero rows were affected. Nothing in it reads orders back. The business layer wants count, paged list and item list calls to sit on top of it. I'll add those passthroughs there, keeping the existing dalObj pattern and documenting that the filter excludes the WHERE keyword.

For the count and the item list I'll build plain SQL text against Tb_Prefix plus Shop_Orders and Shop_Order_Items. A WHERE clause is appended only when the filter isn't null or empty, and for items an ORDER BY only when orderBy is non-empty. That way an empty filter returns everything instead of producing "WHERE " with nothing after it. The count goes through ExecuteScalar and Convert.ToInt32. For paging I won't write ROW_NUMBER SQL by hand. I'll call the shared pager stored procedure, Tb_Prefix plus Pager201301, passing the table name, the filter (null coalesced to an empty string), Order_ID as the key field, orderBy, the page index and the page size, and return the first table. I'm inferring those parameter names from how the pager is used elsewhere. I still need to confirm against the procedure's definition that the names match and that PageIndex is 1-based the way the pager controls expect.

Each method wraps failures in a new Exception whose message has a "DAL.Sale.Order.<method>(...):" prefix, which keeps logs readable and matches how this layer reports errors. The filter is concatenated into SQL text, so callers must build it only from trusted or already validated values. I'll keep that in mind when the pages that use it are written.

Tests should check that the count equals the total row count when the filter is null or empty, and that paging with the same filter returns at most pageSize rows. They should also check that the item list honours both the filter and the ordering, and that a malformed filter surfaces the prefixed message.